On the device's IP address property, the else branch of both the getter and the setter uses the DefaultGateway value under the DEVICE1 TcpIp key, not IpAddress. So the address read back is the gateway, and setting the address overwrites the gateway. Separately, the MAC address lookup builds a registry path with no HKEY_LOCAL_MACHINE prefix, so the lookup cannot find the key. Both should address the right registry locations.

In the getter, the else branch reads "DefaultGateway" from HKEY_LOCAL_MACHINE\COMM\DEVICE1\Parms\TcpIp and returns its first element. The setter's else branch writes the caller's value into "DefaultGateway" too. The other branch of the setter already writes "IpAddress", so the two branches disagree, and the name DefaultGateway is plainly a copy slip for an address property. I am changing just the value name to "IpAddress" in both else branches and leaving the branch structure and the string-array cast as they are. GetRegistryPathName returns "Drivers\BuiltIn\NE2000_PCI1". Registry.GetValue and SetValue need a full name starting with a root hive, so I am prefixing HKEY_LOCAL_MACHINE. Callers that build on this path probably also pass it to those APIs, but that still needs a look.

Tests run against a temporary registry store. They should seed the TcpIp key with distinct IpAddress and DefaultGateway values, and check that the property returns the address. A set should change IpAddress and leave DefaultGateway alone. GetMACAddress should be checked against a seeded NE2000_PCI1 key.